The VimService client is a partial class split across many files, and each part repeats the same class-level attributes. Once those parts are compiled together, the duplicates break the build. VimService should end up with one consistent set of these attributes so the project compiles and the SOAP client behaves as before.

Right now this part of VimService, which holds CreateVM_TaskAsync and related methods, carries DebuggerStepThrough, GeneratedCode, XmlSerializerAssembly (pointing at VimServiceMockable.XmlSerializers), WebServiceBinding (VimBinding, urn:vim25) and DesignerCategory. Most of the other partial files declare the same attributes, some in a different order, with spaced named arguments, or with the positional XmlSerializerAssembly form. The compiler merges the attributes from every part of a partial class, so a single-use attribute such as DebuggerStepThrough or XmlSerializerAssembly, stated more than once, is a duplicate-attribute error.

Keeping identical copies in each file cannot work, because the merge still produces duplicates. The fix is to strip the block from this file and from the other partial files, leaving the attributes on exactly one declaration. I still need to check that some part of the class keeps them. The binding name, the namespace and the serializer assembly decide how the SOAP proxy serializes and where it finds pregenerated serializers. A test should reflect over typeof(VimService) and confirm one WebServiceBinding named VimBinding in urn:vim25 and one XmlSerializerAssembly naming VimServiceMockable.XmlSerializers.